A countdown timer now needs to run frame by frame on its own coroutine host, the way the delayed action already does. Right now the delayed action keeps that host type private to itself. The goal is one shared host that both classes use, so the same throwaway-object pattern is not written twice.

DelayedUnityAction creates a new GameObject, adds its private nested Runner (an empty MonoBehaviour) to it, and starts a coroutine on it. That coroutine waits the delay in game time, invokes the action, and then destroys the object. CountDownTimer is not a behaviour either, and it now needs the same kind of disposable host for its frame-by-frame countdown. If I gave it a second private empty MonoBehaviour, the duplicate would look like one but act as two unrelated types.

So I am making the host a public, top-level CoroutineRunner, deleting the nested Runner, and having the delayed action add that component in its place. The behaviour stays the same: one new object per action, destroyed after the action runs. I am updating the class summary so it names the coroutine runner. A test should check that the action fires once after the delay and that the runner object is then destroyed.